In the context menu code for the projects list, a flag is named `general` even though it really records whether every selected row is a project and not a task. The name misleads anyone reading when Hide is offered for several selected rows. It should say what it tracks, with no change in behaviour.

When several rows in lvwProjects are selected, the loop walks SelectedItems and clears a flag as soon as any row's Tag is a clsTask. Only if the flag stays true does mnuContextInactive go into cxtProject, so the flag means "every selected row is a project". It is called `general`, which says nothing of that. The comment above it already describes the meaning. The `modify` flag beside it is named for what it tracks, so this one should be too. Renaming it to `allProjects` makes the condition read the way the comment does.

This is a pure rename: the declaration, the assignment inside the loop and the if test all change together, and nothing else in the logic moves. The `modify` computation, which checks ModifyTasks or ModifyProjects for each row, stays exactly as it is. No test should see a difference. The menu should still offer Hide only when no task row is in the selection.